The shape renderers all reach their geometry and style data (position, size, bounds, fill, line, adjustment values and the flip/direction value) through a field named `class1378_0`. The name says nothing about what the field holds, so every `Draw` and path-building method in the ribbon, folded-corner and similar shapes is hard to read and review. I'd like that field to have a short, descriptive name, used the same way in every shape class, with no change at all to how any shape is drawn.

Every shape class I am looking at reads its inputs from one field, `class1378_0`. In this ribbon class, the flip handling switches on its `int_5` and builds mirror matrices from `GetBounds().Width` and `Height`. `Draw` takes `X`, `Y`, `Width`, `Height`, `Fill` and `Line` from it, and `CreatePath` reads `adjustValues.arrayList_0` to set `ribbonHeight` and `centerHalfWidth`. The other ribbon variant, the folded-corner shape and the curled-part shape use it the same way. It is the one object that describes the shape being rendered, and the name `class1378_0` is opaque, so lines like `this.class1378_0.adjustValues.arrayList_0[0]` are long and say nothing.

I'm renaming it to `info`. It's short and honestly describes a bag of shape information. The field is used everywhere, so a short name also keeps the long adjustment expressions readable. I could rename the type, or add wrappers such as a `Bounds` or `Fill` property on each shape class. Either would spread the change much wider, or add a second way to reach the same data next to the field. Renaming the field alone solves the readability problem and leaves every member access exactly as it is.

The field is probably declared once on a shared base class of these shapes, so the declaration and every subclass that reads it have to change together, or the build breaks. The classes here differ in style: some write `this.class1378_0`, and the curled-part shape writes bare `class1378_0`. I'll keep each file's existing style and only swap the identifier. Anything else that might refer to the field by name, such as reflection or a string lookup, still needs a look. A compile won't catch those.

Behaviour has to stay identical, and the branches where it could slip are in `CreatePath`. With two adjustment values, the first scales the height into `ribbonHeight`. The second is used as `21600f - value` against a third of the width. With one value, its `method_0()` id picks the target: 327 sets the band height and 328 sets the half-width, and the other field falls back to 5452/21600 of the height or 18753/21600 of a third of the width. Any other count uses both defaults. Every one of these reads goes through the renamed field, so I'll make sure the rename doesn't touch the constants or the index used in each branch. The flip switch on `int_5` keeps cases 1, 3 and 4 and leaves 2 and unknown values alone.

In the sibling ribbon class the second adjustment is used directly, not inverted. In the folded-corner shape the fold ratio is `1 - value/21600`, or 0.17 when there are no adjustments. Those differences come from the existing code and must survive untouched. This task isn't a chance to make the variants consistent. I'm also leaving the fill-then-line drawing order, the 0.8 shaded fold brushes and the brush built from the bounding rectangle exactly as they are.

Since nothing should change visibly, the test to pin down is a rendering comparison before and after. I'd render this ribbon with flip values 1, 2, 3 and 4 and with zero, one and two adjustment values, including a single value with id 327 and one with id 328. I'd do the same for the folded-corner shape's four directions and the sibling ribbon, and the output must match. A clean build across all shape classes is the first check. The pixel comparison confirms that no member access was pointed at the wrong thing.